EXCEL 다운로드 with the local form 기본양식 does not follow the Excel form. The downloaded rows should be the chosen orders under that form's columns, using the form's wording such as 착불 for 택배착불 orders, just as the form defines them.

Right now OutputType has EXCEL and EXCEL다운로드 as two separate values. The download path calls OrderProcess.GetOutputDataSet with OutputType.EXCEL다운로드. The form code probably refers to the Excel form as EXCEL. So the two sides likely never match, and the download does not pick up the Excel form's columns or its 착불 wording. Renaming every place that uses EXCEL would touch a lot of form code. Making EXCEL an alias equal to EXCEL다운로드 keeps both names and removes the mismatch. One side effect is that EXCEL다운로드후포장리스트인쇄 shifts down by one in numeric value. I still need to check whether any of these values are stored or compared as integers. I also need to check for switch statements with separate cases for EXCEL and EXCEL다운로드, because those would become duplicate labels and stop compiling.

The test opens the excel_form and print_form databases. It logs in to 127.0.0.1 and adds order E-1 with deliv_method set to 택배착불. It then requests form number 2 for EXCEL다운로드; print_form has only form 1. The test should pin down that exactly one row comes back, that its ocode is E-1, and that sum_deliv_method reads 착불.